The hit flash, fire and shuriken effect prefabs are built in code with their behaviour and Animator or TrailRenderer components, but they carry no sprite renderer, so they spawn invisible. Each of them should draw its matching sprite when it appears in game.

The prefab setup code builds `b_spawnHitFX`, `b_spawnFire` and `b_spawnShuriken` from `Prefab(...)`. It then adds the effect script, an `Animator` or `TrailRenderer`, tags and colliders through the `Box` helper. None of that gives the object anything that draws a sprite. The Animator and the hazard logic run, but no sprite renders. I plan to use the existing `Renderer(gameObject, name)` helper, which is probably used for other prefabs elsewhere in this file and needs a check. Calling it with the same name string passed to `Prefab` keeps the sprite lookup consistent. That seems better than adding SpriteRenderer components inline and repeating the sprite loading each time.

I place each call after the Animator or TrailRenderer is added and before the collider and rigidbody. Order probably doesn't matter, but it keeps the visual components grouped together. I also need to check how `Renderer` resolves "HitFlash", "Fire" and "Shuriken", and that the sprites exist under those names. A test should spawn each prefab and assert that it has a renderer with a non-null sprite.